The possible work time for all shifts ignores exception days (Kal_Ausnahmetage) that are defined for a calendar model. A date with such an entry should no longer be counted with the model's standard day times. Today it is, so capacity figures for those dates are wrong.

The test already checks getPossibleWorkTimeForAllShifts against the two-shift model. Good Friday 2049 is a holiday and yields 0. The following Friday, 23.04., yields 15 from the standard days. The calculation probably takes holidays into account but not rows in Kal_Ausnahmetage. A date with an exception entry therefore still gets its normal standard-day time. I want those dates taken out of the standard-day path in the calculation service. Other code that builds per-day shift times from the model probably needs a look too, so that it agrees.

To pin this down, the test inserts an exception day for the model on 26.04.2049. It is shift 1, position 1, 08:00–10:00, duration 7200. The test then expects 0 for that single day. That asserts the date is excluded from the standard-day calculation. It does not assert that the exception's own hours are added in. The existing finally block probably handles cleanup, and it may need to delete this inserted row.